The test helper class gives tests no way to drive the app the way a user would. The new end-to-end tests need several things. They must start the main window, load pages, save images and read video URLs against content they control, all without reaching the real sites. They need to know where the test binaries live. They need to call private methods on a form, for example to close it cleanly. The test support should cover all of this, so that tests of the main window, context menu and video handling can run offline and reliably.

Today the static TestHost class offers Home, a settings reset, a wait helper and GetField, which reads a private instance field by reflection. That covers reading state, but the new tests also have to act on it. AppTests, for example, has to stop a form's heartbeat timer and then call its private CloseApp so the window doesn't keep running in the process. I'll add an Invoke that mirrors GetField. It looks up a non-public instance method by name and calls it with the arguments given. Like GetField it will throw a null reference if the name is wrong, which is fine in a test. I'll also add OutputFolder, returning the AppDomain base directory, for tests that need files next to the built binaries.

The bigger need is a local page source. The app is pointed at an origin through the CEFSHARP_STUB_ORIGIN environment variable, and the menu tests save a served image. So I'll write LocalServer, an IDisposable built on HttpListener. To get a free port, it opens a TcpListener on loopback port 0, reads the port, stops it, and registers that origin as the listener prefix. There is a small window in which another process could take the port, but that is acceptable here.

A background thread loops on GetContext. It looks up the request's AbsolutePath in a dictionary guarded by a lock and returns 404 if nothing is there. Otherwise it sets the content type from the extension (png, zip, else html) and writes the body. Set accepts text as UTF-8 or raw bytes, and it can be called after startup, which is why the lock is there. Dispose closes the listener, which makes GetContext throw, and the thread exits on that exception. Tests should pin down that a set path is served with its body, that an unknown path returns 404, and that disposing releases the thread without hanging.